Dragging a subtask into the time table's leftmost column, whose start is open-ended, saves a meaningless minimum date as its scheduled date. It should get a real date that still falls in that column. The drop event should also say which subtask was dropped.

On a drop, the handler sets `subtaskItem.ScheduledDate` to `tableColum.StartDate`. That is fine for bounded columns. A column that runs from `DateTime.MinValue`, probably the Overdue one, would store `DateTime.MinValue` as the schedule, which is a nonsense date. Using `EndDate` when the start is `MinValue` keeps the date inside the column, because `InColumnDateInterval` includes both ends. I could change how the column is built instead, but the column should stay open to the past. The "Later" column ends at `MaxValue` but has a real start, so it still uses `StartDate` and is unaffected.

Separately, `SubtaskIsDroppedEventArg` gets a `Subtask` property so handlers further along know which subtask moved. Where the event is raised, it still needs checking that the property is filled in. Tests should check that a drop into the open-start column gives its `EndDate` and the subtask stays in that column, and that other columns still get their `StartDate`.